The scroll spawner's bookkeeping drifts during a battle. An obstacle that finds no free spot is destroyed but still tracked as spawned. A failed enemy-obstacle placement stays in the enemy list. Removed scrolls return to the waiting list before their dissolve finishes, including those removed by the Nine-Tailed Fox ability. The respawn debuff also grows every time it is set. Lists should hold only live objects, removed scrolls should come back only once removal completes, and the debuff should equal the base value plus the relic penalty.

Four problems here share one cause: state is updated whether or not the operation worked. The obstacle loop ignores the return value of Spawn, then reads lastSpawnedItem and adds it to spawnedObstacles. When no place is found, that object has already been destroyed, so the list holds a dead reference. I will skip the rest of the iteration when Spawn returns false. The enemy-obstacle placement routine has the same flaw. Its failure branch returns false but leaves the item in spawnedEnemyObs, which probably happened earlier in that method. Removing it in that branch keeps the list in line with the result.

The removal paths call CompletedRemoveScroll(info) immediately, and the comment says so: the entry goes back to the waiting list in the same call instead of after the dissolve. NineTailedFoxAbility does the same thing with its own direct call. The dissolve completion is probably what should finalize removal, so I will drop the early calls in both removal branches and in the ability. I still need to confirm that the dissolve path really calls CompletedRemoveScroll for every entry these paths remove, including the ones added to deckDataListWithPublish. If it does not, those scrolls would never return.

For the debuff, RecalculateTotalDebuff computes spawnDebuff = relicRespawnPenalty + spawnDebuff. Each call to the other setter therefore adds the penalty again on top of the previous total, while SetRespawnDebuff overwrites spawnDebuff before adding it. Clamping or resetting inside the setters would be fragile. A separate baseSpawnDebuff field, set by SetRespawnDebuff, lets the total be rebuilt fresh each time. Tests should check these cases:
- Calling both setters repeatedly yields exactly the base plus the penalty.
- A failed obstacle spawn leaves spawnedObstacles unchanged.
- A failed enemy placement leaves spawnedEnemyObs unchanged.
- A removed scroll reappears in the waiting list only after its dissolve finishes, and only once.